The game's UI is being moved to a 480×800 reference resolution, down from 720×1280. The scenes this file builds still lay out their level maps at 720 wide. That covers the pack map, the level map pieces, the last map piece, the clouds, and the scrolling "Map" and "Clouds" containers. Once the canvas is 480 wide, these maps will be wider than the screen and will not line up with the rest of the UI. The map scenes should fill exactly the new screen width, so that pack and level selection look right at the new resolution.

This file builds the pack-selection and level-selection scenes in code. Every map element is a fixed-size rect. `MapPrefab` takes a width and a height. It is used for the blank pack map, the `MapPiece0`/`MapPiece1` level pieces, the `MapLast` piece, the two cloud prefabs, and the `PacksMap` whose height is `300 * packs + 200`. The scroll view's "Map" content and the "Clouds" layer are made with `Bottom(..., 720, 0)`. All of these share the width 720, which was the canvas width.

`Ui.Canvas` is changing to a 480×800 size and a `CanvasScaler` reference resolution of 480×800. If the maps keep 720 they become one and a half times the reference width. They would overflow to the sides, the horizontally locked `ScrollRect` would not cover them, and anything laid out from the centre would sit off the visible area. So every one of these widths has to become 480 in the same step as the canvas. Changing some and not others would misalign the map pieces against the scroll content and the cloud layer.

I am only touching widths. The heights stay as they are: 800 for map pieces and the blank pack map, 400 for `MapLast`, 600 for clouds, and `300 * packs + 200` for the packs map. They decide how far the vertical scroll runs and where level points and worlds sit along it. Nothing about the resolution change calls for squeezing the maps vertically. A piece height of 800 now happens to equal one screen height, which is reasonable. The world entries inside `PacksPiece` are 300×200 at x = 0. That is centred and 300 fits inside 480, so they need no change. Their vertical spacing of 300 and base offset of 200 also stay.

I could read the width from the canvas, or from a single shared constant, instead of repeating a literal. That would stop the two files drifting apart again. But `Ui.Canvas` itself sets the size with literals, and the rest of this builder passes sizes the same way. For this change I prefer to keep the existing style and swap 720 for 480 everywhere it means "screen width". A shared constant is a possible later cleanup.

Some things still need a look. The level point positions placed inside each `MapPiece` are set further down in `Pieces`. If any of them use x offsets chosen for a 720-wide piece, they could now fall outside the narrower piece. I should check them and scale them down if they do. The same goes for any hard-coded 720 or 1280 elsewhere in this partial class or its siblings, such as top bar or button layout. Those would probably need the same treatment, so I should search for them. `topMargin = 150` and `cloudsAmount = 3` are vertical and count settings, so I am leaving them alone.

A test should build both the pack scene and the level scene. It should then assert that the map content, the cloud layer, each map piece, the last piece, the cloud prefabs and the packs map all have a width equal to the canvas reference width of 480. It should also check that their heights are unchanged. A second check should confirm that every level point and world rect lies within its parent's horizontal bounds, so the narrower layout does not clip anything.